In the numeric-only text boxes, Ctrl+C, Ctrl+V, Ctrl+X, Ctrl+A and Ctrl+Z do nothing. Only digits, backspace and the allowed '.' and '-' get through. Users expect the standard clipboard and editing shortcuts to work in these fields, as they do in any other text box.

The WndProc override handles WM_CHAR (0x0102) and drops any character by returning early unless it is a digit, '.' when decimals are allowed, '-' when negatives are allowed, or backspace (key 8). Ctrl+C, Ctrl+V and the other editing shortcuts probably reach WM_CHAR as control characters (0x03, 0x16 and so on) before the edit control acts on them. Because they are not backspace, the filter swallows them, and the shortcuts stop working. I could add each code to a list next to 8, but that list is easy to get wrong. Letting every char.IsControl character through covers backspace and all the Ctrl combinations at once, and printable characters are still filtered as before.

A sibling box has the same filter, with a check against 0x8, and needs the same fix so the two boxes stay consistent. Letting paste through means text with letters in it can now enter the box, and that probably needs a separate look. A test should check that the Ctrl+A/C/V/X/Z characters and backspace pass, that letters are still dropped, and that '.' and '-' still follow their flags.